A condition added to an action without saying which visited state it wants currently requires the conditioning fact to have been visited. Users expect a fresh condition to require the fact not yet visited, with ToggleInitialyVisited flipping it when a visit is wanted. The default and its documentation should agree with that.

Today the two-argument AddCondition(action, conditioningFact) passes true to the three-argument overload. Its summary says the condition requires the fact to have been visited. The rest of the model treats a bare condition as "not visited": GetFullLabelOfCondition renders it with a leading "!", and ToggleInitialyVisited is the user's way to ask for a visit. Because of that, the shortcut disagrees with what editors and tests expect. I am changing the default argument to false and rewriting the summary so it names ToggleInitialyVisited as the switch. The three-argument overload stays as it is, so callers that pass the flag explicitly are unaffected.

Model is also becoming partial, so lookup, scripting and placement helpers can live in separate files. A test should check that AddCondition(enter, end) gives the "!<label>" full label. It should also check that such a condition on a fact that is never visited is not reported as never satisfied. Existing callers of the two-argument form still need a look, because they may rely on the old default.